After folders are imported, the two import paths leave the tree in different states, and empty parent folders can be left behind. Both paths should clean up the same way. Separately, hotkey presses should reliably reach the code subscribed to the form's key-pressed event.

Right now, the loop over the copied folder nodes calls SortTopChildNodesByText(folderNode, importFolder) on each imported folder. The other import path calls ProcessImportedFolder(importedFolder, folderNode) at the matching point. So the same post-import step is handled by two different routines. Only one of them is meant to prune parents left empty once their contents move. I want a single routine, RemoveEmptyParents, taking the imported node and its target folder, called from both places. Then the two paths cannot drift apart again. Before I drop the old routines, I still need to check whether anything else calls them. I also need to check whether RemoveEmptyParents keeps the sorting that SortTopChildNodesByText did here. If it does not, imported children may come out unsorted.

In WndProc, the hotkey message raises keyPressedHandler, a separate delegate. It should raise the KeyPressed event, probably because subscribers attach to KeyPressed. The null check moves to KeyPressed, and the KeyPressedEventArgs built from the modifier and key stays the same. A test should import a nested folder whose parent becomes empty and check that the parent is gone under both import paths. A second test should subscribe to KeyPressed and send a simulated hotkey message, then check that the handler fires.